Two problems with the reused popup. First, the additional button stays visible after a popup that had it. A later popup that did not ask for it still shows it. Second, when the OK callback opens a new popup on the same handler, auto-close then closes that new popup at once. Each popup should show only the buttons it asks for, and a popup opened from the OK callback should stay open.

The setup method shows or hides BackButton every time. It only touches AdditionalButton when _addAdditionalButton is true. So once that button is turned on, a later call without the flag never turns it off. The fix is to set its active state every call, to _addAdditionalButton && !_onlyOkButton. That keeps the existing rule that an OK-only popup hides the extra button, and it now also hides the button when it is not requested.

The second bug is in OnOkClick. It runs OnOk and then calls ClosePopup when AutoCloseOnButtonClick is set. If OnOk reconfigures this same handler for a follow-up popup, the close right after it dismisses that popup. I'll keep a showCount that the setup method increments. OnOkClick records the count before calling OnOk and only auto-closes if the count has not changed. A counter is more reliable than comparing callbacks, because the new popup may reuse the same delegate. OnBackClick and the additional handler probably have the same issue and still need a look; I'm only changing the OK path here. Tests should check three things: the extra button hides on a second popup without the flag, it stays hidden for OK-only popups, and a popup shown from OnOk survives the click.